Some UI needs a short label telling the player that an item or action is locked behind research. The localization table has no such string yet, so that spot would show a raw key or missing text. Add a concise "Needs research" label in Chinese, English and Korean.

The localization table registers every string through Text(key, zh, en, ko). The research group already has "research.requires", which takes the research name through {0}, and "research.labor" for minutes of work. Neither fits a tight spot such as a button, tooltip header or badge, where the UI only has to say that something is locked and not which research unlocks it. Reusing "research.requires" with an empty argument would leave awkward text in all three languages. So I am adding a new key, "research.locked", with no placeholder: "需要研究", "Needs research" and "연구 필요". I am putting it next to the other research keys so the group stays together.

Whatever UI code looks the key up still needs checking so the name matches exactly. I also need to check that the key is not already registered somewhere else in the table, in case duplicates throw or overwrite. A test should confirm that "research.locked" resolves to the right text in each of the three languages.